The geodatabase picker lists the wrong things under each feature dataset. Every table and feature class in the whole workspace is shown under each dataset, not just the ones it really contains. When no geodatabase exists at the path, looking up the chosen dataset should give nothing rather than fail. An optional, empty geodatabase field should not say one is required. The workspace should not stay held open after the list is filled.

Today, when the control fills the dataset combo, it walks each feature dataset from `get_Datasets(esriDTFeatureDataset)`. Inside that loop it asks `currentWorkSpace.get_Datasets` again for all tables and all feature classes. So a top-level table or class gets labelled as if it were inside every dataset. `GetDataSetFromComboSelection` does the same inner workspace-wide query. The fix is to enumerate `dataset.Subsets` and filter on `gDataset.Type` for tables and feature classes. That gives only the real members and keeps the existing "Dataset|Name" value and "Dataset\Name" label scheme. A fresh query per type on the workspace can't be scoped this way. `GetDataSetFromComboSelection` also goes on after `EnsureConnectToCurrentWorkSpace` even when no workspace was opened. It should return null there. The comment says the workspace is dropped so an .mdb isn't kept open, but only setting the field to null doesn't free a COM object. So I release it with `Marshal.ReleaseComObject` when `Marshal.IsComObject` is true.

Validation returns "A Geodatabase is required." in an else branch, which probably fires even when `Required` is false. I'm taking that branch out. The test still expects that message while `Required` is true, so I need to check that the required case is handled elsewhere. The test should pin several things. Toggling `Required` clears and restores the error. Lookup returns null for a missing geodatabase. With a dataset holding one class and a separate top-level table, the combo has exactly two items, and the default entry resolves to "Feature Class: Roads\Lines" with name "Lines", without setting the index by hand.